The purchase service test proves that full-version machines unlock only after payment by spawning Foma by hand with an arbitrary purchasable machine and driving the machine unlocker directly. Real players never reach that state: the day-5 cutter and dispenser tutorial is where a locked machine first meets an order. That check should live in the day-5 tutorial test, following the real order flow. The purchase test should keep covering the offer, the failed store purchase, the paid girls and the offer closing afterwards.

The purchase test currently resolves `IGuestsModel` and calls `SetSpawnCharacter` for `GuestCharacters.Foma` with the first of `purchase.PurchasableMachines`. It waits up to 600 frames for the guest, then calls `PurchaseMachineUnlocker.Update()` and asserts that `IMachinesProgress` still reports the machine locked. After the paid purchase it calls `Update()` again and asserts the machine is unlocked. This builds a situation the story never produces and skips the order window, where the player actually meets the purchase. It also ties the test to whichever machine comes first in the list.

The day-5 tutorial test is becoming the real check. It boots on `Main_day5`, checks that the order window hides "TakeOrder" and offers "Purchase", and that tapping it opens the offer. After the test records the purchase, it checks that `Machine3_FruitCutter` and `Machine4_Dispenser` are unlocked and that Foma's order can then be taken. Keeping the synthetic block as well would test the same rule twice, once through a path no player takes. So I drop it here, along with the `PatrolCafe.Cafe.Guests` and `PatrolCafe.Machines` usings it alone needed.

The comment after payment should say that the offer's girls join the cafe and that the machines are covered by the day-5 tutorial test, so a reader knows where that coverage went. What this test still pins down stays unchanged. `ShowPurchaseView` turns off after payment, and the "IAP Buy=Magic" event is reported. Every unlockable girl becomes available, and casting on Varya no longer opens the `OfferWindowController`.